In the SimpleJSON code under I2.Loc, a JSON array's first element cannot be read or removed by index. Reading index 0 gives a lazy placeholder instead of the real node, and taking index 0 returns null. Index 0 should work like any other valid position.

Right now both `GetAt` and `TakeAt` reject any `aIndex` below 1. That is an off-by-one in the lower bound. On a non-empty `m_List`, index 0 is a real element, but `GetAt(0)` returns a new `JSONLazyCreator` bound to the node, and `TakeAt(0)` returns null without touching the list. Anything that reads `arr[0]` or pops the head of an array gets the wrong result without any warning. The upper bound, `aIndex >= m_List.Count`, is already correct. The fix is to change the lower check to `aIndex < 0`. Negative indices and indices past the end still fall through to the same fallbacks as before.

Other index-based accessors in this class, and in derived array or object types, probably share this pattern, so they still need a look. Tests should cover several cases. `GetAt(0)` and `TakeAt(0)` should return the first element. `TakeAt(0)` should also shrink the list. A negative index or one equal to `Count` should still give a lazy creator or null. An empty list should reject index 0.